The form controller's save handlers are hard to read because of odd literal noise. The fail path passes -0 and the success path passes +1 to the Result<int> factories, and the line that assigns the save delegate ends in a stray double semicolon. I want these cleaned up so the code reads plainly. Nothing should change in behaviour: a failed save still yields 0, a successful one still yields 1, and the handler choice stays the same.

AltaNouModelHandlerAsync and SaveExistentModelHandlerAsync both call the form facade. When the response has not Succeeded, they return Result<int>.FailAsync(-0, ...). Otherwise they return Result<int>.SuccessAsync(+1, ...). Each takes the first message from the response. For an int, -0 is just 0 and the unary plus on 1 does nothing, so the signs only add noise. They also suggest a sign convention, which could mislead someone who knows that the services elsewhere use negative numbers for database errors. In HandleValidSubmitAsync, the line that picks the handler by IsNewModel ends with "; ;", an empty statement left behind by mistake.

The fix is to write 0 and 1 and drop the extra semicolon. I am not adding named constants for success and failure. The values appear only in these two handlers, and this is a cleanup with no change to the contract. The compiled result is the same, so no caller can see a difference. The related services get similar tidying: their `return await Task.FromResult(result)` becomes a plain `return result`. A controller test should pin down that a failing facade response gives data 0 with the facade's first message, that a successful one gives 1, and that a new model routes to the insert handler while an existing one routes to the update handler.